Several enum members in cEnumB are meant to be alternate names for existing members, yet each has its own number. Code that compares against the synonym never matches the canonical value, so "Current" or "Success" results are misread and permission checks can disagree. The synonyms should carry exactly the same value as the member they stand for, so either name can be used.

Right now DDCoOption gives Current, CurrentCompany and Multiple the distinct values 3, 4 and 5, while One and Many are 1 and 2. The status enum gives NoBackup 17 and Success 32. In the permissions enum, AP_Invoice is 185 and Pay_Pay is 256. Other entries in that same permissions enum, such as All_Groups = PaViewRecipient and Pay = ViewDeposits, are already written as aliases. These members are probably intended as synonyms too. With distinct numbers, though, a value set through one name never equals a check written with the other. So I will define each synonym by referencing its canonical member: Current and CurrentCompany to One, Multiple to Many, NoBackup to AlreadyOpen, Success to OK, AP_Invoice to PaProcessDD and Pay_Pay to PyProcessDD. That follows the existing style and keeps the values in step if the targets ever move, which hard-coding the target numbers would not.

Callers need a look. Any Select Case that has both an alias and its target as separate branches becomes a duplicate match. Any stored or serialized numeric values of 3, 4, 5, 17, 32, 185 or 256 will no longer map to these names. Converting a value back to a string may now return either name. Tests should assert that each alias equals its target, for example that DDCoOption.Current equals DDCoOption.One.